When the image-paging control is first placed on a form, its page indicator starts in a wrong or blank state. The control only shows a correct display once ImgCount is assigned. ImgCount is documented with a default of 1. A freshly created control should already show a sensible first page (1 of 1) without any property having to be set.

Right now the `UImgItems` constructor only calls `InitializeComponent()`. Both `_ImgCount` and `_ImgIndex` start at the CLR default of 0, even though `ImgCount` carries `DefaultValue(1)`. `SetImgPage()` runs only from the `ImgCount` setter, and probably from the `ImgIndex` setter too, which I still need to check. Because the designer skips serializing a property whose value equals its declared default, `ImgCount = 1` is probably never assigned. That leaves the indicator never refreshed and the fields at 0, an index/count pair that makes no sense.

I'll initialize both backing fields to 1 so the real starting state matches the declared default. Then I'll call `SetImgPage()` in the constructor after `InitializeComponent()`, so the display reflects that state straight away. That call has to come after initialization because `SetImgPage` probably touches child controls. A test should check that a newly built control, with no properties set, shows page 1 of 1, and that setting `ImgCount` later still updates the display.